When the configurator runs under Mono, the language selection box in the main window lists no languages, so users cannot switch language. It should offer the same supported languages it offers on Windows, wherever the program runs.

LoadLanguageComboBox asks CultureInfo.GetCultures for InstalledWin32Cultures and then filters that set down to the languages we support. Under Mono that query returns no cultures, so the filter has nothing to keep and the combo box stays empty. Hard-coding the supported culture names would also work. But the code is built around filtering whatever the runtime reports, so the smaller fix is to ask for AllCultures. That set holds neutral and specific cultures on both runtimes, and the existing filter keeps only the supported neutral ones. I'll update the comment to say why. The special handling that treats en-GB as en should still apply, because the current UI culture is read the same way as before.

I also need to add a using alias that makes Utils mean BridaLio.Utils in this file. That is probably needed because another Utils name now becomes visible and would make the reference ambiguous. That is worth confirming when building. A test should open the main window under Mono and check that the language box lists the supported languages, with the current culture selected.